When a camera value such as the PTZ exposure mode is already in the model before the PTZ panel draws its first frame, the panel overwrites it with the controls' zero defaults. The value should instead show in the panel and stay in the model, as it already does when set after the panel is running. Values loaded or set up front must not be lost.

The current test runs three UI frames with `Frames(3)` before it writes `exposureMode = 3` into `PTZControls1` under `PDLiveMixer` on the model channel. So it only covers a value that arrives after the panel has settled. The case that fails is when the channel already holds the value and the panel is drawing for the first time. On that first `Update`, the controls probably still hold their zero initial state and push it into the channel, which overwrites the model's value. The panel code probably has to treat the channel as the source on the first frame and pull from it, rather than write its own state back. That fix lives in other files and still needs a look there.

For the test, I turn the fact into a theory with a `framesBefore` parameter. Case 0 covers the first-frame path and case 3 keeps the old path. The rest of the test stays as it is: after the value is set, the panel should show 3 and the model should still hold 3. Adding a separate test would repeat the whole setup, so a parameter is the simpler choice. With zero frames, `ui` has to be valid before any frames have run, which is worth checking.